The forms base library no longer builds against the current model and persistence libraries. The query base screen, the report base and the collector cadastro base still use old enum member names for query modes, menu permissions and cadastro states. Some of their using directives point at namespaces that are gone or unused. The bare name `Menu` is ambiguous with the Windows Forms type. I want these forms to compile again against the current names and to keep their behaviour: first-activation setup, the permission checks before searching, and which buttons appear. Right now nothing downstream can be built or tested.

The query base form refers to `ModoConsulta.PADRAO` as its placeholder mode. It sits in `ocultarOpcaoSelecionarRegistros` and in `frmBaseConsulta_Activated`, which switches to `Normal` on the first activation. The form gates the search on `PermissaoMenu.Pesquisar` and shows `btnNovo` only with `PermissaoMenu.Cadastrar`. These member names no longer match the enums the model now exposes, which probably use `Nenhum`, `Consultar` and `Inserir`. The sibling forms hit the same kind of break: the collector base uses `EstadoCadastroCollector.Indefinido` and `TipoEstadoCadastro.Inserir`, and the report form uses `Pesquisar`. Every one of these is a compile error, so the whole forms assembly fails, not just one screen.

The fix is to rename the members, not to add compatibility aliases to the enums. The enums live in the model, and the forms are the consumers that fell behind. Each rename has to keep the same meaning. `Nenhum` must still act as the "not yet activated" marker that the Activated handler turns into `Normal` exactly once. `ocultarOpcaoSelecionarRegistros` must still treat it like `Normal`, so the row-selection option is not hidden before the first activation. The `OrigemLookupPKey` exemption on the search permission stays as it is.

`setMenuForm` and `iniciarUcConsulta` take a `Menu`. With both `System.Windows.Forms` and `Market.Model.Entity.Sistema` imported, that name is ambiguous. I could add a using alias, but the collector base already qualifies it as `Model.Entity.Sistema.Menu` in its override. Using the full name here keeps both overrides of the same base method alike. The `Market.Base.Forms.Repository` using goes, because nothing in this file needs it and it probably no longer resolves. The report form loses several dead usings for the same reason.

Other files need matching edits before the project links. The cadastro base drops `Editar` in favour of `Alterar`. That leaves its edit-mode guard testing the same permission twice, and its comment still speaks of Editar; both need a look. `DatabaseUtils.GetFieldsToPersist` now takes a second argument, and the caller passes `null` for it; I still need to confirm that this is the right default. The collector's save path refers to `connection` where the local is `conn`. I should also check that nothing else still names `PADRAO`, `Pesquisar` or `Cadastrar`.

Tests should pin down the state transitions, not just the compile. A query form should leave `Nenhum` and reach `Normal` after its first activation. The collector cadastro base should start in `EstadoCadastroCollector.Nenhum` and leave it once `Activated` is raised by hand, since Xvfb has no window manager to raise it. The collector barcode capture should strip the check digit and tell a box code from a unit code. It would also be worth checking that a user without `Consultar` gets the alert instead of a search, and that `btnNovo` stays hidden without `Inserir`.